The tokenizer, the parser and the raw token's string formatting each use throwaway local names that say nothing about what the variable holds: `tempValue` for the token being built in `Tokenize`, `tmpList` for the tokens gathered while matching a rule pattern in `Parse`, and `buffy` for the builder in `ToString`. Anyone reading or debugging these routines has to work out each variable's role from its uses. I want these locals to have names that state what they are, so the code reads plainly. Behavior must stay exactly the same.

In `Tokenize`, one local, `tempValue`, is reused for every `RawToken` the method creates. There are three places. The first emits the trailing unspecified run when no further token character is found. The second emits the unspecified text between `currentIndex` and `newIndex` when `newIndex > currentIndex`. The third emits the single token character, whose type comes from `_tokenTable.GetTypeForCharacter`. Each time, the variable holds exactly one token that is filled in and added to `returnValue`, so calling it `token` describes it better than "temp value". The parser's `Parse` already calls its current token `token`, so the tokenizer will match it. I'm keeping one reused variable rather than declaring a fresh local in each branch, because that would change the method's structure and does more than a rename needs.

The same cleanup applies in two other places. In the parser, `tmpList` holds the tokens that may still grow into a rule pattern, as the comment above its declaration says. I'll call it `patternTokens`. It is used in the count check, in the calls to `PatternMatch`, `GetPatternRuleForList`, `ApplyPatternRuleForToken` and `IsInPattern`, in the `foreach`, and in both `Clear` calls. The comment that names `tmpList` should change with it, so the text doesn't point at a name that no longer exists. In the token's `ToString`, `buffy` becomes `builder`.

All of these are method locals, so nothing outside these methods can refer to them, and no public surface changes. The risk is a missed occurrence. That would stop the build rather than change behavior quietly, so compiling is the main check. Existing tokenizer and parser tests should pass unchanged. If coverage is thin, a useful test would fix the token types, values and `RawDataLocation` for a string with leading, middle and trailing unspecified text.